The class that builds the test level keeps public fields for the hazard, the red, purple and green tiles, a wall and a ceiling. Nothing reads them, and they can mislead. The wall field holds only the last of the five wall tiles, and the ceiling field holds one of the two ceiling tiles. The numbers that make the ball settle correctly are also unexplained: the resting height, the player's starting height and the probe offsets. I want the class to expose only the references that are actually used, with the level built exactly as before. I also want each of these numbers to say why it has its value, so later edits don't quietly break landing or ground detection.

The level builder makes the whole scene in code. Along the way it stores several GameObjects in public fields: hazard, greenTile, purpleTile, redTile, wall and ceiling. Tile returns the created object, and for the wall it is called in a loop over y from 1 to 5. The wall field is overwritten each time, so it ends up pointing at the top tile only. The ceiling field holds the tile at x -4 and not the one at -5. So the fields both go unused and describe only part of what they name. Since they are public, I still need to check that no other code reads them. If the project builds without touching any other file, that settles it. The checkpoints, the ground scripts, control and charge are used, so they stay.

I could keep the fields and make them complete, for example by turning wall into an array. But nothing would consume them, so that only adds state. I will just call Tile and Trigger without storing the result. The hazard collapses to a single expression that adds KillPlayer to the trigger. The two ceiling calls become plain calls; I put the -5 one before the -4 one so they read in x order. That changes only the order in which the two GameObjects are created. Their names, positions and layers stay the same, so the scene should be the same.

The second need is explaining the numbers. Rest is 0.87f, and both checkpoints are triggers placed at that height. I will document it as 0.37 above the top of the tiles. At that height the ball still sits within the 0.375 circles that detect the coloured grounds beneath it. The body starts at 2.23f, and the comment should say it is dropped from there so it lands at Rest. The probes use axis 0.4 and diagonal 0.25. I will note that the corner probes reach about 0.35 out, so they stay clear of the floor the ball rests on. I will not change any of these values. The comments exist so nobody moves one number without the others.

A test should check the behaviour these comments promise. After the level is built and the player has fallen, the ball should settle at Rest on the first checkpoint. Resting on a coloured tile should be detected as that colour, while the corner probes stay off the floor. Touching the hazard should still kill the player. Any test that used the removed fields needs rewriting, probably by looking the objects up by name.